The slot simulator's stub top panel no longer fits what the machine's game expects of its landscape top panel, so the simulator cannot run a machine past its start. The stub should stand in as the simulator's landscape top panel. It has an empty view, so there are no buttons, XP bar, piggy bank or boosters to show or animate. It should still remember when the game disables it, so the back key is swallowed as in the lobby. Opening the shop from it should land on the coins page and return only after the shop has finished.

Today TestTopPanelController derives from OperationControllerBase over ITopPanelContainerOperation and TestTopPanelNode, and it implements Solrivex.Machines.ITopPanelController. It carries a long block of usings covering machines, network, ReelEngine, Autofac, Newtonsoft and more, and most of them look unused by such a small class. Its shop method starts TryShowShopOperation as a child of the panel's operation with no arguments. It awaits once for the child to start, then awaits the returned operation itself to wait for the end.

The simulator is being pushed further into a real machine run. The bootstrapper now scans the features assembly alongside its own and the machines' one. The game operation is served through a holder, and the test drives machine 2 up to the slot game factory. Along that path the game probably asks its container for the landscape panel as ITopPanelHorizontalController rather than the older machines interface, so the stub has to implement that one. The shop launch also has to follow TryShowShopOperation's current shape: it is probably started with a ShopPage and reports its end through ResultTask. I still need to confirm both against the shop code. If ResultTask is the real completion signal, awaiting the operation directly would either fail to compile or fail to wait for the shop's end.

I keep the stub inert rather than hosting a real lobby panel. A real panel needs art that the simulator does not have, and its view is already an empty node. Most members become no-ops: DisablePiggyTooltips, RollXpPercentage, StopRollingXpPercentage, StartAnim, PiggyAnim, SetExperienceBoosterPromotion and DisplayXpBoosterTooltip. IsHighRollerRoom answers false. BuyBtn and PaytableBtn return null, and that needs checking: any game code that wires up these buttons must tolerate a missing button, or the run will throw on first use. Adapting the old interface alongside the new one would add surface for nothing, since the game only asks for one.

DisableTopPanel is the one member that cannot be a no-op. When the panel is disabled, the game swallows the back key, as it does with the lobby's panel, so the stub records the flag and exposes it through IsDisabled. The flag starts false, so the panel is enabled until the game says otherwise. I document that on the method, and I extend the class summary to say this is the simulator's landscape panel with nothing to show or animate.

The usings shrink to what the class needs: the common controllers, Features.Common.UI and the shop namespaces for the panel interface, ShopPage and the shop operation, and Pulse.Scene. The previous alias of IAsyncOperationsProvider to Pulse.Scene becomes a plain namespace import. I should check that this does not make some name ambiguous with another imported namespace. The first await keeps ConfigureAwait(false) and still only waits for the child to start. The second now awaits ResultTask, the shop's actual result, and the shop opens on ShopPage.Coins.

For tests, the simulator test now runs machine 2 up to the slot game factory, which exercises the container resolving this panel under the new interface. Beyond that, a test should pin down three things. DisableTopPanel(true) must make IsDisabled true, and false must clear it. The shop must open as a child operation on the coins page. The open-shop method must complete only once the shop's ResultTask has completed, not when the child merely starts.